Two local variables in the audit package code generation carry names that do not match what they hold. The variable that defines the ScheName procedure variable, which receives the analyzer schema name, is called varDatastoreName. Inside the loop that drops and recreates one trigger per audit operation, the trigger's qualified name is held in a variable called databaseStatement. Both names mislead anyone reading or changing the code. They should be renamed to describe their contents, with no change to the generated procedures or SQL and no change to the behavior of the package.

In the procedure generator, a VariableDefinition named "ScheName" of type Character with length 20 is created and added to the procedure. It is passed as an OUT parameter through Rules.Parm, and Source.AssignVariable later assigns it the quoted result of AuditDBMS.GetAnalyzerSchema(model). The C# local that holds this definition is varDatastoreName. Nothing about it relates to a datastore, so a reader could think the procedure returns a datastore name when it actually returns a schema name. I am renaming it varSchemeName, which follows the procedure variable "ScheName". The declared name, type, length, parameter usage and assigned expression stay as they are.

The second local sits in the trigger loop that walks Constants.AUDIT_PROC_DBMS_OPERATION_VALUES. It holds the result of currentPlatform.TriggerQualifiedName(l.AssociatedTable, op) and is then passed to both DropTriggerStatement and CreateTriggerStatement. Calling it databaseStatement is actively confusing, because a few lines later there is a separate local called statement that holds the real CREATE TRIGGER text. I am renaming it triggerName. I chose that over something like qualifiedTriggerName because the method that produces it already says it is qualified, and the shorter name reads better at both places it is used.

Both variables are method locals, so the renames cannot reach outside their own methods. Still, every use inside each method has to change together, or the code will not compile. The schema variable appears at its declaration, in AddTo, in Parm and in AssignVariable. The trigger variable appears at its assignment and in the drop and create calls. The nearby comments that point out the untrimmed 20-character schema name and the unescaped quotes describe behavior that is out of scope for this rename, so I leave them and the code they describe alone.

No new behavior is added, so the right check is that output stays the same. Regenerating the schema-name procedure source and the trigger script for a sample model should produce exactly the same text as before, including the drop and create statement for each operation and the batch delimiters between them. If there are existing generation snapshot tests, they should pass without changes.